A capture-card module loaded from a project whose saved device or mode index no longer exists does not start on what its dropdowns show, and it can throw while starting. Switching to another device can carry over a mode index that belongs to the previous device. Two quick mode changes can leave two captures running at once. The module should always run the device and mode its dropdowns display, stay idle when no card is connected, and keep exactly one capture.

When settings are loaded, `_selecteddevice` and `_selectedmode` are copied straight from `_bmdInputData.DeviceIndex` and `ModeIndex`. If the project was saved with a card that is no longer listed, the dropdown probably ends up on a valid entry, but the input still starts from the stale index. I'll take both values from `_dropdownDevice.value` and `_dropdownMode.value` so the running input matches what the user sees. `SelectDevice` rebuilds the mode list but deliberately keeps the old `_selectedmode`, which may not exist for the new device. After `UpdateModeList` I'll read the mode dropdown's value again so it follows the rebuilt list.

`StartInput` destroys the current holder and then starts `_sTopTempo()` every time it is called. The coroutine waits before it creates a new holder, so two changes close together leave two pending starts, and each one adds a `DeckLinkInput`. Calling `StopCoroutine` with a fresh enumerator would not match the running instance. Starting and stopping the coroutine by its name, `"_sTopTempo"`, cancels any start that is still waiting without me keeping a handle around. Inside the coroutine, `GetDeviceByDeviceIndex(_selecteddevice)` can return null when nothing is connected, and the following `.SupportsInputModeAutoDetection` call would throw. I'll exit early there and leave the input idle.

The DirectShow module needs the same kind of fix, reading its dropdown value instead of indexing by the saved `DeviceIndex`. Tests should check two things. First, two mode choices made within a second leave a single `DeckLinkInput` root and no exception in the log. Second, a project saved with an out-of-range card index loads with a live device on the listed card and the index shown as 0, while the camera module shows "None" and the rest still loads.